Tests that create the main monitor form leave its System.Timers timers running after the form is disposed, because disposing the form does not stop them. Those timers can keep firing against a disposed form while the rest of the suite runs, mostly under Mono. Every test that builds the main form should shut it down completely, timers included.

The startup test wraps frmMonitor in a using block, and another test calls varForm.Dispose() at its end. Disposing the form cleans up its WinForms components, but the form also holds System.Timers.Timer fields that form disposal leaves running. In the real program the process exits and takes them down. In the test host they outlive the form and can fire against disposed state.

I will add an internal static Close(frmMonitor) helper on the test class. It uses reflection to find every private instance field of type System.Timers.Timer, disposes any that are non-null, and then disposes the form. I choose reflection over naming each timer so that a timer added to the form later is still covered. The using block becomes try/finally so Close runs even when an assertion fails. The second test also switches from Dispose() to StartTests.Close. A test could assert that each timer field on a closed form is disposed, for example that its Enabled is false.